The notification event rendering code is hard to read because its local variables carry no meaning. Names like `single`, `single2`, `single3`, `vector` and `instance` say only what type a value has, not what it is. Worse, `single2` is the scale in the removal branch but the alpha in the other two. Anyone tuning the fade, growth or rise of these icons has to trace each value back to work out its role. The locals should get names that describe their purpose, used the same way in every branch, with rendering behaviour left exactly as it is.

The render switch has three branches. For `NotificationRemoval`, alpha is `1 - m_timer * 2`, the size is `m_scale * (1 + m_timer * 2)`, and the position rises by `m_timer * 5`. It builds a `BufferedItem` itself and picks a base region of 0, 51 or 102 depending on problem severity. It then queues one item for each set bit among the low 51 problem flags. `LevelUp` computes alpha as one minus the square of `|m_timer - 1|` and lifts the position by `m_timer * 10 - 5`. The default branch uses the same alpha, scales by `0.75 + m_timer * 0.25` and lifts by `m_timer * 1.5`. Both of these hand off to `RenderInstance`, which sets the region index to 153 plus the type.

The numbers are already explained in comments. The locals are what get in the way. `single`, `single2` and `single3` describe only the `Single` type, and `vector` describes only `Vector3`. `single2` means scale in the removal branch and alpha in the other two. So to read any branch I have to follow each variable into the `Vector4` it ends up in, checking whether it lands in the w slot of `m_position` or the y slot of `m_params`. `instance` for the manager singleton is just as vague.

I'll name the values `alpha`, `scale` and `position`. Those are already the parameter names of `RenderInstance`, so a call like `RenderInstance(cameraInfo, m_type, position, scale, alpha)` reads straight through. The manager local becomes `notificationManager` in both places it appears. The same concept gets the same name in every branch, so the removal branch's scale and the default branch's scale can be compared directly.

The code also hints at a bigger cleanup. `LevelUp` and the default branch compute alpha the same way, and the removal branch duplicates the body of `RenderInstance` apart from the region index. Pulling those into helpers is tempting, but it changes the structure and would have to keep the per-bit loop and `regionBase` logic exactly right. I'm keeping this to renames only, so it can be checked by eye and cannot change behaviour. `regionBase` and `i` already have clear names and stay as they are.

The renames are safe. Each case body sits in its own braces, so declaring `alpha`, `scale` and `position` separately in each branch causes no conflict. Locals in the render method don't interact with the parameters of `RenderInstance`, which is a separate method. The struct's fields all use the `m_` prefix, so none of the new names shadow a field. All of these are method locals, so nothing outside the file can refer to them and no other file needs to change. The second line of the `LevelUp` and default alpha computation reassigns the same variable, and that reassignment must stay on `alpha` in both branches rather than drift into a fresh name.

A test should pin down that the buffered output is unchanged. For a fixed camera position and timer, each event type should produce the same `m_position` (with scale in w), `m_params` (with alpha in y), `m_distanceSqr` and `m_regionIndex` as before. Two useful checks are that `LevelUp` at a timer of 0.5 gives an alpha of 0.75, and that a removal event with a major problem queues items starting at region 51, one per set flag bit.